Draw and DrawDual each repeat the same placement and fog setup: world, view and projection matrices plus fog enabled, start, end and color, copied word for word between the plain textured effect and the dual-texture effect. When one copy changes and the other doesn't, the two drawing paths can quietly drift apart, for example fogging or placing the tunnel differently. I want that shared setup written once so both paths always behave the same. What each method draws on screen must stay exactly as it is now.

Right now Draw sets World, View and Projection on basicEffect, then alpha, diffuse color, texture and lighting off, then fog on with start, end and color, and calls draw. DrawDual does the same matrix and fog sequence on dualEffect around its own alpha and two textures. The only real difference is the per-effect settings in between. The shared part can't just go into draw(Effect), because Effect has no World or Fog properties. Those come from IEffectMatrices and IEffectFog.

I'll add a private generic helper constrained to Effect, IEffectMatrices and IEffectFog. It takes view, projection and the three fog values, sets the transform and fog, and then calls draw. With the generic constraint, both BasicEffect and DualTextureEffect fit, with no casts and no runtime type checks. Taking the interfaces as two separate parameters, or casting inside, would be clumsier and weaker. Each public method keeps its effect-specific settings (alpha clamp, diffuse color, textures, lighting) and then hands off to the helper. Both public signatures stay the same, incAng included, which is still unused, so no callers need to change.

One ordering change: matrices and fog are now set after alpha and textures instead of before. Effect properties only matter when the passes apply inside draw, so the order shouldn't affect output. Everything still finishes before draw runs, which is the part that matters. A test or visual check should confirm that both methods still give each effect the stored transformMatrix, the passed view and projection, fog on with the given start, end and color, and the alpha clamped to 0..1.